The collider overlay's drawing routine picks one landmark near the controlled ship, then colours its boxes and hull edges to show which parts the ship is touching. The local names used for this do not say what they hold. "reaches" is the nearest ground object, "holds" is whether the current landmark is that one, and "holdsHull" is whether a hull sphere is within reach. Anyone reading or changing the highlighting logic has to work this out again each time. Behaviour must stay exactly the same. Only the names should say what the values mean.

Right now the routine keeps the landmark whose ground point is closest to the ship in a variable called `reaches`. The search only runs when `ship != null`, and only points closer than the starting `reachSq` can win, so the value can stay null. Each landmark then sets `holds = lm == reaches`. When `holds` is true and the ship is not lofted, a box counts as hit if the gap between its sphere surface and `shipEgo` is under `reach`. The hit decides InReach, the flag decides Active, and anything else is Idle. Line thickness follows the same order at 2.5, 1.5 and 1. The hull pass does the same thing with `holdsHull`, `HullRadii`, HullActive and HullIdle.

The trouble is only the naming. "reaches" sounds like a distance or a yes/no, but it holds the nearest landmark. "holds" reads as if something holds the ship, when it only means "this landmark is the nearest". `holdsHull` is built from the same root, so it looks like a version of `holds`, yet it is really the hull's counterpart of the box pass's `hit`. I am renaming them to `nearest`, `isNearest` and `hullHit`. That makes the two passes read in parallel, with `hit` and `hullHit` side by side and both gated by `isNearest`.

I could instead just add comments beside the old names. But the flag appears in many ternaries, and each of those is easier to read when the name itself is clear. I am keeping `reach` and `reachSq` as they are, because they really are a distance and its square. All the conditions, comparisons and colour priorities stay the same, and I will re-read each ternary so that no branch is swapped by mistake. The null case does not change either. With no ship, `nearest` stays null and `isNearest` is false for every landmark, so nothing is lit.

This is a local rename, so no other part of the file needs to change. A quick search for any leftover `holds` or `reaches` in the method should catch anything missed, and the build will flag the rest. There is no new behaviour to test. The useful check is that the colour and thickness for a box or hull in reach, a nearest landmark out of reach, and any other landmark all come out as they did before. That includes the lofted case, where the nearest landmark gets only the Active or HullActive colouring.